The large message dialog handles the keyboard badly. For a yes/no question, pressing Enter answers いいえ (No) instead of はい (Yes). When the dialog opens, focus sits in the read-only message text rather than on a button. A user who reads a message and presses Enter should get the default answer: Yes for a question, OK otherwise. Messages raised at startup, before any screen is visible, also have no sensible place to appear. They should show centred on the screen.

Right now `AddButton` makes the first button it adds the `AcceptButton`, but only while none is set yet. The buttons are added with No first and then Yes, probably because the panel lays them out right to left so that No ends up on the right. That order leaves いいえ as the accept button for yes/no prompts. Separately, `txtMessage` is the first control in the dialog and can take tab focus, so it gets focus when the dialog opens. I want Enter to go to the default button rather than land in the text.

I'll keep the current add order so the layout stays the same. `AddButton` will become a function that returns the button it creates, and the constructor will assign `AcceptButton` explicitly to はい or OK. That is clearer than reversing the order or piling more "first one wins" logic into the helper. I'll also set `TabStop = False` on the message box, and override `OnShown` to focus the accept button. Both branches set `AcceptButton`, so the `DirectCast` in `OnShown` never sees Nothing.

For the owner, `ShowMessage` passes `Form.ActiveForm` to `ShowDialog`. Before the first screen appears, that is either Nothing or a form that isn't visible, so centring on it makes no sense. In that case I'll switch `StartPosition` to `CenterScreen` and leave the existing behaviour alone when a visible owner exists.

Tests should check three things. Enter returns Yes for YesNo styles and OK for the others. Focus is on the accept button once the dialog is shown. With no active or visible form, the dialog opens centred on the screen. The checkbox result should still come back from `chkNoMore` as before.